In the sales-by-user quick report, a time typed as a bare hour such as "8" or "08" is not read as a time of day. It comes out as a span of that many days, so the filter is wrong. Users expect "8" to mean 08:00, just as "8:30" already means 08:30. Inputs with a colon should keep working as they do now.

TryParseTime calls TimeSpan.TryParse with the invariant culture first and falls back to DateTime.TryParseExact over TimeFormats only when that fails. TimeSpan.TryParse accepts a plain integer and reads it as days, so "8" succeeds as eight days. The fallback, which would keep only TimeOfDay, never runs. Reordering the two calls would not be enough on its own, because TimeFormats has no pattern without minutes. So I am limiting TimeSpan.TryParse to text that contains ':', since that is where it gives correct results for inputs like "8:30". I am also adding "HH" and "%H" to TimeFormats so that bare hours reach DateTime.TryParseExact. "HH" covers "08". The lone "H" needs the percent prefix, because a one-letter format string is otherwise treated as a standard format rather than a custom one.

Skipping the first call means the out parameter may not be assigned on the failure path, so I set ts = default before returning false. Hours are still bounded by DateTime parsing: "24" or "25" should fail rather than wrap around, and a colon-bearing value that TimeSpan.TryParse rejects still gets a chance against the formats. Tests should check that "8" and "08" give 08:00, "8:30" gives 08:30, "23" gives 23:00, "24" and non-numeric text return false, and no bare number parses as days.